When UTF-8 is off, saving a file in the DEFAULT encoding writes it in the ANSI code page. Characters outside that page, such as Greek, Cyrillic or Chinese, are lost even on a UTF-8 system. DEFAULT output should follow the system code page (UTF-8 in a UTF-8 locale), while 8-bit ANSI files must still read correctly.

Today C_Stream.M_dotnet_encoding maps DEFAULT to C_Text_file.Ansi(), so anything that writes DEFAULT text goes through a single-byte code page and loses the characters it cannot hold. I plan to make DEFAULT return System.Text.Encoding.Default when its code page is 65001, and otherwise keep Ansi(). That covers Mono without a locale, where Default is ASCII. The side effect is in M_Get_line, which also decodes through M_dotnet_encoding(enc). After the switch, a DEFAULT line of ANSI bytes such as 0xE9 would be decoded as UTF-8 and come back mangled. So in M_Get_line, enc 0 has to decode with Ansi() explicitly, and its doc comment should say so. Other callers of M_dotnet_encoding probably need a look for the same reading-versus-writing split, and the C_Text_file summary should describe the new writing rule.

The IDE test should load a one-character file written as Windows-1252 bytes and check that it reads back as é. It should also load a Greek, Cyrillic and Chinese line. For each file, it types a character, saves, and compares the bytes with UTF-8 without a BOM in a UTF-8 locale, or with 1252 otherwise.